The AI player has several faults. If an exception is thrown while it plays its turn, the error is logged without any context and the turn never ends, so the game stalls. Its card-memory reasoning also goes wrong. Cards that are on fire are counted as eliminated when they should be ignored. The odds of drawing a wanted card come out wrong. When the player holds more spyglasses than there are cards left in the deck, the estimate is not sensible. The AI should keep the game moving after an error and decide whether to use a spyglass from correct odds.

The catch block at the end of the turn routine logs the exception through the plain LogError and then "BREAK!". It never clears isTurnInProgress, so the AI probably believes its turn is still running and the game hangs. I'll send the exception through DebugConsole.LogError<AIPlayer> with gameObject as context, so it can be traced to the right player, and reset isTurnInProgress to false. I'm not changing the broad catch itself, only making it leave the turn state consistent.

In the memory-filter loop, probably CountOfEliminatedCardsFromMemory, the guard skips a card when !card.IsOnFire or when its AcreEvent does not match. That is inverted: only burning cards survive to be counted as mutual, graveyard or currently available. Burning cards are the ones to skip, so the check becomes card.IsOnFire.

In the decaying-set probability, each iteration already lowers _totalCount. It also lowers _desiredValuesCount whenever prob > 0, which shrinks the wanted count on every draw as if each draw were a hit. That undercounts the chance of seeing at least one wanted card, so I'm dropping that decrement. At the spyglass call site, the number of draws comes from PlayerUtilityShelf.CountOfUtilityType and can exceed remainingDeckCount. I'll clamp it with Math.Min so the loop never draws past an empty deck, which matters once the deck is nearly exhausted.

Tests should pin down four things. A thrown exception leaves isTurnInProgress false. On-fire cards are excluded from the elimination count. The probability matches one minus the product of miss chances over draws without replacement. A spyglass count larger than the deck gives the same result as drawing the whole deck.